On the DC Return screen, many buttons and grid actions do nothing. Clicking the customer button does not list pending notes. Closing the pending panel does not carry the ticked notes across. Double-clicking a pending note does not open its detail, and clicking a pending row does not toggle its tick. Pressing Enter in the hold list does not load a held bill. The sub-panel exit and lookup do not react. The entry grid no longer sends the cursor back to the product column. Print, Exit and Copy also do nothing. All of these should respond again as they used to.

The DCReturn form still has all the handler bodies. CmdCust_Click calls Get_Pending. BtnPexit_Click hides FraPending and copies ticked notes into the grid. DgvPend_CellDoubleClick opens a note's detail. KtFlex1_RowColChange keeps the cursor in column 1 until a product code is there. ListHold_KeyDown loads a held bill on Enter. Btnsubexit_Click, TxtSub_Validating and DgvPend_MouseClick drive the sub-panel and the pending ticks. None of these methods has a Handles clause, though, so in this partial class nothing links them to the controls' events. Neighbouring methods such as BtnHeaderMin_Click do carry Handles clauses, and those still work. That contrast tells me the broken ones just lost their wiring. The logic inside them is fine.

There are two ways to reconnect them. I could add AddHandler calls in the constructor or in the designer's InitializeComponent, or I could put Handles clauses back on the method signatures. The rest of the file already uses Handles, for example on BtnHeaderMin_Click, so I will follow that. It keeps the link next to the method, and it needs no startup code that could be missed or run twice. The controls must be declared WithEvents for Handles to compile. Designer-generated fields normally are, and BtnHeaderMin already works that way, but I still need to check that CmdCust, BtnPexit, DgvPend, KtFlex1, ListHold, Btnsubexit and TxtSub are all declared WithEvents.

The main risk is double wiring. If the designer part of DCReturn still has an AddHandler or an event assignment for any of these, adding Handles would make the handler run twice. For DgvPend_MouseClick that matters a lot: the tick would flip twice and look unchanged. BtnPexit_Click would add duplicate rows to KtFlex1. I need to search the designer file and any other partial part for existing subscriptions to these events before I decide.

The same form is split over more than one file. BtnPrint_Click, btnexit_Click and BtnCopy_Click sit in another part and have the same missing wiring. They need Handles BtnPrint.Click, btnexit.Click and BtnCopy.Click in the same pass, or Print, Exit and Copy stay dead. Each event name must match the control's real event. KtFlex1 is probably a custom grid, so I have to confirm it exposes a RowColChange event with the (Object, EventArgs) signature. TxtSub.Validating needs CancelEventArgs, and ListHold.KeyDown needs KeyEventArgs, and the existing signatures already match both.

There are a few behaviours to keep in mind once the handlers are live. DgvPend_MouseClick swallows the exception when there is no current row, so a click on empty space does nothing, and that is the intended behaviour. ListHold_KeyDown exits on an empty selection before clearing the grid. KtFlex1_RowColChange will now fire during programmatic row and column changes too. Code that fills the grid, such as the hold-load or pending-copy paths, may set Col to 1 or higher on a row with no product yet and get bounced back. I will look at whether those paths move through rows in a way this guard breaks.

For testing I would open the form and check each control. The customer button should show pending notes. Double-clicking a pending row should show its detail. One click on a row should flip its Sel tick exactly once, which catches double wiring. Exiting the pending panel should copy each ticked note into the grid once. Enter on a hold entry should load it, and Enter on an empty selection should leave the grid unchanged. Moving to a later column on an empty grid row should return the cursor to column 1. Print, Exit and Copy should each respond exactly once.